The comment element wrapper in the interop layer calls its native entry points (static create, and the class object behind the class and class-name reads) differently from the other wrappers. This likely stops it resolving alongside the rest of the rework. Creating a comment element and reading its class or class name should work like every other element wrapper.

Three members of the comment element wrapper reach native code through bare global-scope calls: the static create, GetClass, and the member that reads the class name. They call global::LcOpCommentElement_Static_Create and global::LcOpCommentElement_GetClassObj directly. Some other wrappers touched in this rework go through the NativeFunctions binding, for example NativeFunctions.uqt and NativeFunctions.uor in the kernel wrapper, while the new saved-view and state members go through NativeMethods. The comment element is probably the odd one out, and the global-scope symbols may no longer bind cleanly now that types are moving between the Api and Api.Interop namespaces. I could add a separate extern declaration local to this class. I'd rather route the calls through NativeFunctions so this wrapper binds native code the same way the kernel wrapper does.

I still need to check that NativeFunctions declares both entry points with matching signatures. Nothing else should change. The created element and the class object stay wrapped as eEXTERNAL with no parent. The class-name read still dereferences the first pointer-sized field of the class object and marshals it from ASCII. A test should create a comment element and get a non-null wrapper. It should also show that GetClass returns a class wrapper and that the class-name read gives the expected string.